The shared helpers for manufacturing input selection and decimal expressions now go by the Sila prefix, but the manufacturing products grid still calls them by their old Velrato names. Those calls have to point at the current names so the project builds and the renaming stays consistent. Behaviour must not change: first-click text selection, initial selection when the editor opens, and the quantity check against the confirmed output all work as before.

The products grid uses the helpers in three ways. On a left-button MouseUp it passes the active editor, cast to TextEdit, to VelratoManufacturingInputSelection.CompleteFirstClick. It calls SelectInitialText when the editor is focused, in two places. The dirty check evaluates the editor text with VelratoDecimalExpression.TryCalculate and returns True if parsing fails or if the value differs from row.Output.Quantity after rounding both to 3 places away from zero. Those helper types now carry the Sila prefix, so every caller has to follow. I'm changing only the type names at each call site. The arguments, the TryCast, the rounding and the conditions all stay exactly as they are.

I could add Imports aliases or leave Velrato-named shims that forward to the new types. That would keep the old names alive and split the naming for no gain, so I'm editing the call sites directly. The rename is partial on purpose: the grid class keeps its Velrato name, and other Velrato types such as VelratoManufacturingBatchContribution are out of scope here. The same calls appear in the product UI row's quantity check and across the FrmFatora partials, so those change together. Any remaining reference to the old names probably still needs a search across the project. For tests, the build must succeed. The quantity check should still treat a value like 2.0005 as equal to a confirmed 2.001 after rounding, and an unparseable text should still count as changed.